The fault-classification interface is gaining members that every fault class has to implement: an error table, whether to wait before retrying, and a reset of per-attempt state. The null fault, used when the recoverable network protocol is off, doesn't implement them yet and no longer compiles. It should implement them while still never retrying or reconnecting.

RNPNullFault is the do-nothing fault. IsRetryable, IsRedriveError and the other checks all return false, so no error is ever retried or reconnected. The other fault classes already keep a static _errorTable and are exposing it through an ErrorTable property. They also add MustWaitBeforeRetrying, which returns true, and Reset. Two of them use Reset to set _reconnectErrorCount back to zero so the send/receive threshold applies to each new attempt. The null fault has to satisfy the same interface.

I'm keeping it consistent with its "never" behaviour. ErrorTable returns an empty static dictionary, not null, so callers that enumerate or look up entries need no null check. MustWaitBeforeRetrying returns false, because nothing is ever retried and there is nothing to wait for. Reset is empty, since there is no counter to clear. I need to add the System.Collections.Generic using. A test should check that ErrorTable is non-null and empty, that MustWaitBeforeRetrying returns false for any code, and that calling Reset changes nothing.